The support screen has three problems. Users in Italy do not see the Italian support address. After an error, pressing retry leaves the third-party support web view hidden, so the form never reappears. Non-ASCII characters in the generated support page can come out garbled. All three should work: the Italian address shows, retry brings the form back, and accented text renders correctly.

Three separate problems feed into this. The country switch that picks the address text uses the code "IC" for the jaltenor_italy resource. Italy's ISO code is "IT", so Italian users never reach that branch. The retry handler sets progressBar to visible, hides txtErrorMessage, blanks wvSupportThirdPartyForm and calls LoadSupportForm. It never makes the web view visible again. The error path probably hid it, and if so the retry reloads content into an invisible view.

The third problem is in how the HTML string goes into the WebView. It is passed through LoadData with a null encoding and the charset only in the MIME type. In that mode LoadData treats the data as URL-encoded ASCII, so multi-byte UTF-8 text and characters like '#' or '%' can break. Using LoadDataWithBaseURL would also work, but keeping LoadData and passing the UTF-8 bytes as base64 with the "base64" encoding is the smallest change. It avoids having to escape anything by hand.

Tests should check three things. An "IT" device gets the Italian address with showThirdPartySupportForm false. Retrying after an error shows the web view again. A page with accented text renders it correctly.